When UserHaveActiveAssignmentException is serialized and deserialized, for example across a remoting or AppDomain boundary, its Effect and the list of user names with active assignments come back empty. Receivers need both values to report and act on the failure correctly.

The serialization constructor of UserHaveActiveAssignmentException only calls the base constructor. The class probably does not override GetObjectData either. So base Exception serialization writes only its own fields, and Effect and UserNamesWithActiveAssignments come back as defaults on the other side. I'm adding a GetObjectData override that calls base and then stores both values under fixed names with explicit types. The constructor reads the same names back.

Payloads written before this change have no such entries, and GetValue throws SerializationException when a name is missing. I wrap both reads in a try/catch so older data still loads with the defaults instead of failing. If Effect is missing, the names array is never read. That is acceptable because both are always written together from now on. A round-trip test through a formatter should show Effect and the names array surviving, including a null array.